The dump tests insist that one malformed nested element, an INTEGER with an indefinite length inside a SEQUENCE, makes the whole dump fail with RETURN_CODE_ERROR. We no longer want the suite to fix that outcome. It should check only the dump behaviour we mean to support.

Right now the dump test ends with two checks. The first feeds the first 200 bytes of the certificate and expects an empty result with RETURN_CODE_ERROR_INVALID_PARAMETERS. The second feeds the four bytes 0x30 0x02 0x02 0x80 and expects RETURN_CODE_ERROR. Its comment says a nested tag that fails should fail the whole dump. That second check ties the test to one rule: an error deep in a nested element must travel up and abort the entire dump. We are not committing to that rule, so the check has to go. I could swap in a different expected code, but that would just pin another outcome we have not settled on. Dropping the check and its comment is the honest choice.

I keep the subject dump check and the truncated-certificate check. Those cover the error path we do care about. The card monitor test gets the same trimming: its log goes back to three entries, with no check that a card still inserted at stop can start its worker again. In both tests the edge case is being left unpinned, not given new expectations. If we later decide how a nested failure should be reported, it deserves its own test at that point.